When any of the funnel endpoints fails, such as the business-unit dropdown, the employee dropdown or the person-roles lookup, the API returns the raw exception message as a bare string. Clients expecting the usual result envelope cannot tell this apart from a successful payload. These errors should come back in the standard failure result, carrying the message.

Today each catch block in this controller logs through LogHelper.WriteLog and then returns ex.Message directly. The action returns an object, so the string goes out as the response body, and a caller gets plain text where it would otherwise get a list or the normal wrapper. The sibling project-details export controller does the same thing in its catch blocks. I want both controllers to fail in one consistent way, so I'll return ResultData.Fail(ex.Message) instead. Judging by the test expectation, that probably produces code 500. I'm not adding a new wrapper type or throwing to middleware, because the existing DTO already expresses failure and the logging stays where it is.

There are five catch sites in this file, covering the business-unit dropdowns, the employee list and the sales-map roles. All of them get the same change. The export controller needs the ResultData using directive for its own catch blocks. The test for GetPersonRoles with an unknown id "X999" currently asserts a string, so it should now cast to ResultData and check that code is 500.